The teleport gate sometimes ignores a press of F or the on-screen shoot button while the player stands inside it. This happens because the press is only checked inside the physics stay callback, and that callback may not run in the frame the key goes down. Every press made inside the gate should use it exactly once. A press made before the player entered should not count.

Right now OnTriggerStay2D checks Input.GetKeyDown(KeyCode.F) or ETCInput.GetButtonDown("NewShoot") directly. Those calls are only true during the frame the press happens. The stay message arrives once per physics step, which can be zero times in a frame or several times. If no physics step falls in the press's frame, the press is lost. If two steps fall in it, both could see the press, and each would add a CurtainManager and queue a teleport. Update is empty.

I'll read the press in Update once per frame and latch it in a bool. The stay handler then consumes it by clearing the flag before it freezes the player and starts the curtain, so several stays in one frame trigger the gate only once. Moving the input check to FixedUpdate would still tie it to physics steps, so latching is the better fit. A press latched before entry would fire as soon as the player walks in, so OnTriggerEnter2D clears the flag when the Player arrives.

The test should press F before entering and confirm nothing fires. It should then press with no physics step in that frame and run two stays in the next frame. It should check the player is frozen, that exactly one CurtainManager exists, and that the teleport lands as expected.